In the new website wizard's combined layout tag picker, reading or setting the selected tag crashes with a null reference when no tags are loaded yet, or when the value being set matches no tag. The control should cope with these states by reporting no selection and not raising a tag-selected notification.

The selected-tag property getter and GetSelectedTag both call Tags.FirstOrDefault directly. If the Tags collection is null, which probably happens before the list is populated, they throw. The setter already guards its ForEach with Tags?, but it then calls GetSelectedTag and passes the result to buildFullTagPath and tag.UnderlyingTag.DirectChildCount without a check. So setting a name that matches nothing dereferences a null tag, and setting a value while Tags is null throws inside GetSelectedTag.

I'll use null-conditional access on Tags in the getter and in GetSelectedTag, so a missing collection means "nothing selected". In the setter I'll wrap notifyTagSelected in a null check on the returned tag. That means a value with no match fires no event rather than one with an empty path, and I think that is the more honest behaviour. The getter already handles a null res through its existing branch. Tests should pin down three cases: reading the property with Tags null, setting a non-matching name with no exception and no event, and setting a matching name, which still notifies with the full path and child count.